Several identifiers in the project viewer code are misspelled or meaningless. Examples are estTimeRemining, nodessss, taskWarining, executableStudic and the IsVitrual property. They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In ShowProgressDialog, the local that holds GetEstimatedRemaining() is spelled estTimeRemining. It is used only in the same method, in the condition that queues the dialog: not already showing, more than one second elapsed, and estimate above zero. I am renaming it to estTimeRemaining. It is a local, so nothing outside the method refers to it, and the condition and comment stay as they are. The other files get the same kind of cleanup. executableStudic becomes extension, taskWarining becomes choice, and nodessss becomes nodes. IsVitrual on the tree node becomes IsVirtual, and every reader and writer of it has to change together or the build breaks.

This is a pure rename, so there is no new edge case. The dialog should still appear only when the estimate is positive after one second. An existing test of the progress-dialog timing is enough to confirm nothing shifted. The compiler catches any missed code reference to the property. String-based references such as bindings or designer files probably still need a search.